The response class in SelsaTor.Services.Responses exposes its state under one set of names: ReturnObject, ReturnMessage, HasReturnError, isSuccessful and so on. The service wrapper (SoapServiceProduction) and the view models use other names for the same things. They write or read Result, ResponseObj, Success, ErrorMessage and sResponse, and they check IsSucceed or IsSucceded. Because of this mismatch, callers such as the password‑recovery screens cannot use the shared response type. The response should accept all of these names and map each one onto the existing state. The JSON shape must not change.

The class today holds a reply's text in ReturnObject, its message in ReturnMessage, its error state in HasReturnError, a separate isSuccessful field and an errorList. It already has one [JsonIgnore] alias, a bool setter that inverts HasReturnError, with NoInlining accessors. The service wrapper and the view models that now call into it use their own names. Rather than rename every call site, I want the response type itself to speak those names. The view model base already follows the same pattern in this change with SetNameOf, SetValue, RaisePropertyChanged and similar members.

Each alias maps onto existing state. Result and sResponse get and set ReturnObject. ErrorMessage goes to ReturnMessage. Success goes to the isSuccessful field, not to HasReturnError. That matches the wrapper writing success and failure separately, and I keep it distinct from the existing alias that inverts HasReturnError. IsSucceed and IsSucceded are get‑only, because view models only read them, and both return the negation of HasReturnError. ResponseObj is the one alias that needs new storage: a private object responseObj field. Nothing existing holds an untyped reply model.

The generic response subclass already stores typed data in ResponseData. There I shadow ResponseObj with a "new T ResponseObj" that forwards to ResponseData. As a result, code holding the generic type sees the typed data, while code holding the base type sees the untyped field. That split is an edge case: a value written through the base reference does not reach ResponseData. Every alias is [JsonIgnore] so the serialized payload keeps only the existing JSON properties. I keep NoInlining on the accessors to match the surrounding members.

Tests should pin down several things. Result and sResponse round‑trip through ReturnObject, and ErrorMessage through ReturnMessage. Success toggles isSuccessful independently of HasReturnError. IsSucceed and IsSucceded flip when HasReturnError changes. On the generic type, ResponseObj and ResponseData stay in sync. Serialization should also produce no new keys. The callers in the recovery view models and the wrapper still need a look to confirm they use exactly these spellings.